Cancelling a web title list fetch does not really stop it. The fetch keeps paging through results, and when it finishes it reports a result that is not marked as cancelled. Because cancel lets a new fetch start right away, the old task can also finish later and clear the "getting" state that belongs to the new fetch. That lets a third fetch overlap with it. Cancel should stop the fetch and report it as cancelled, and a stale fetch must never disturb a newer one.

Right now GetAsync stores a new CancellationTokenSource in getHandle. The pool thread reads it back from the field, casts it, and passes it to getWebTitleList. CancelGetAsync only calls getAgent.Cancel(getHandle) and then sets getHandle to null. It never cancels the token source, so the paging inside getWebTitleList is probably not watching anything that changes. The result comes back without Cancelled set. There is also a race. Because the worker reads getHandle lazily, a cancel that happens before the read hands it null, which gets past the cast as null. If a new fetch has already started, the worker gets the new fetch's source instead. And both the UI-context finally and the outer catch set getHandle to null no matter what, so a cancelled task that finishes late clears the handle of a newer fetch and makes IsGetting false while that fetch is still running.

My fix is to capture the source in a local, handle, before Task.Run and pass that to getWebTitleList. Both cleanup paths then clear getHandle only if it still equals handle. CancelGetAsync calls Cancel() on the stored source before it goes through getAgent.Cancel and clears the field. I am keeping the early clear in CancelGetAsync because allowing a quick restart is the intended behavior. A token created per fetch and compared by reference fits how getHandle is already used, and it avoids adding a counter. How getAgent.Cancel uses its argument probably still needs a look, but it gets the same object as before.

Tests should check three things. A cancelled fetch raises Completed with Cancelled true. Starting a new fetch right after cancel keeps IsGetting true after the old task completes. An exception in the worker clears only its own handle.